The sample that reboots a machine over WMI has its target baked into the source as a path with only one leading backslash, so the scope is not a valid remote machine path. I want to be able to point it at a machine of my choosing without editing the code, so it can be tested and reused.

Today `Main` builds the `ManagementObject` scope from one literal string. In VB backslashes are not escape characters, so that literal really starts with a single backslash. A remote WMI scope needs two, so the scope path is malformed. The host is also fixed, so nobody can run the sample against another machine, or against the local one in a test, without recompiling. I keep the `Win32_OperatingSystem` object path and the `InvokeMethod("Reboot", Nothing, Nothing)` call exactly as they are.

I build the scope from a literal double backslash, the host, and the namespace suffix. The host comes from the `WMI_HOST` environment variable and falls back to the old address when the variable is unset. An environment variable is better than a command-line argument here because `Main` takes no arguments, and a test harness can set it easily. One edge case: `If(..., default)` only falls back on `Nothing`, so an empty `WMI_HOST` yields an empty host. The test should launch the built executable with `WMI_HOST` pointing at the local machine and assert that standard output contains "ReturnValue: 0". It needs a look whether the output still prints that line in that exact form.